When a character answer that allows blanks is typed, then cleared before the screen is accepted, the interview still records the earlier text rather than a blank. A cleared box should save as blank, or users cannot take back an answer.

With BlankAllowed set, an empty Input.Text returns true at once and skips GetValueNow, so iwe.IevNew and iwe.Dlit keep whatever an earlier pass stored. That happens when another question on the screen fails validation: the typed name is captured, the screen stays, and clearing the box later leaves the old value. The early return is fine for a box that was never touched. So I only reset when IevNew.Ies is neither Untouched nor AnswerLock. I set a blank ManualValue with Dlit None. Untouched entries should not look changed, and locked ones must stay locked. The setup path also needs an early return when iwe is null, so it does not dereference IevOld.

The test puts an out-of-range age (70 against a high of 65) next to a typed name. It then fixes the age, clears the name and taps Next. It asserts that the record ends and that the answers read ",40,", with the name field empty.